The code in ReportPresenter that builds the period totals (this month, last month, this year, last year) and computes days overdue is cluttered with single-use locals. They have numbered names like `today2` through `today5`, and each only copies `DateTime.Today` for one line. The reminder-count update also holds the totals object in a temporary just to read and write one value. This makes the date logic harder to read and review. I want these spots tidied so each expression says directly what it uses, with report results unchanged.

In the totals routine, each period boundary is built from a throwaway local. `today` feeds `thisMonthStart`, `today2` feeds `lastMonthStart`, `today3` and `today4` feed `thisYearStart` and `thisYearEnd`, and `today5` feeds `lastYearStart`. None of them is used again. The code is already inconsistent about this. `thisMonthStart` takes the year from `today` but the month from `DateTime.Today` directly, and `lastYearEnd` never had a local at all. The numbered names add nothing and make a reader hunt for whether one of them is reused later. The overdue-days block has the same pattern. It declares `today` only to call `today.Date.ToOADate()` once.

I am inlining `DateTime.Today` at each use rather than hoisting one shared `today` to the top of the method. The reason is that inlining keeps the number of clock reads exactly where it is now. Today, `thisMonthStart` already reads the clock twice, through the local and the direct `Month` call. It still reads it twice after the edit. `thisYearStart` and `thisYearEnd` read it once each both before and after. A single shared local would be defensible, but it would quietly change when the clock is sampled. That would turn a pure readability edit into a behaviour change around midnight. I want this change to be easy to review as a no-op, so a shared local belongs in a separate change if anyone wants it.

The reminder count is different. Here `reportTotals` holds the result of `this.Totals()`, and replacing it means calling `Totals()` twice, once for `ReminderCount()` and once for `SetReminderCount`. That is only equivalent if `Totals()` returns the same instance each time and has no side effects. It is probably a plain accessor for a field, but I need to confirm that before relying on it. If it created or reset a totals object, the read and the write would hit different instances and the count would be lost. I am not changing the accumulation itself. The count still grows by the reminder count of each loaded document.

Edge cases are mostly about dates. Around midnight on the last day of a month or year, separate `DateTime.Today` reads can disagree. That risk exists in the current code and is neither widened nor narrowed here. In the overdue block, `DateTime.Today.Date` is redundant but harmless, and the clamp to zero for future due dates stays as it is. That block only runs when the paid date equals `DateTime.MinValue`, and that condition does not change.

Nothing else needs to change alongside this. The locals are all method-scoped, so no other member refers to them. The `thisMonthEnd`, `lastMonthEnd` and quarter calculations keep deriving from the start values as before.

A test should pin down the period boundaries relative to the current date. It should cover the first and last day of this month, of last month (including a January run where last month falls in the previous year), and of this year and last year. For overdue days, an unpaid document due ten days ago should give 10, one due in the future should give 0, and a paid one should stay at 0. Loading two documents with known reminder counts should leave the total reminder count equal to their sum. That checks the `Totals()` double call behaves like the single reference did.